The loan restructuring screen still describes its data the old way. The schedule projection and the restructure request now use the same loan vocabulary as the new-loan and edit-loan screens: amount, term, disbursement date, fee percentage, credit description, and the balances carried over from the loan being replaced. The restructuring screen needs to pass exactly the same values under those names, so the schedule preview and the restructure submission keep working. Where the old names were ambiguous, such as a fee percentage that read like a fee amount, the new wording should make the meaning clear.

Right now `Reestructuracion` does two things with these names. It builds a schedule preview by calling `CalculateCronograma` with the named arguments `prestamoId`, `cuotas`, `fechaRegistro`, `fechaPrimerCuota`, `dias`, `valorCuota`, `otrosCargos` and `interes`. It then builds a `ReestructurarPrestamoRequest` with `Cantidad`, `Saldo`, `SaldoCapital`, `SaldoOtrosCargos`, `SaldoOtrosCargosAbonado`, `CuotasPagadas`, `CuotasMensuales`, `OtrosCargos`, `FechaRegistro` and `Descripcion`. The service method and the request record are being renamed to match the vocabulary the other loan forms use, such as `PorcentajeOtrosCargos`, `Plazo`, `FechaDesembolso` and `DescripcionCredito`. Both calls use named arguments, so this form stops compiling until it follows the new names.

I am keeping named arguments rather than switching to positional ones. Several of these parameters share a type: the amount, the fee and the balances are all numeric, and two dates sit next to each other. A positional call would still compile if the order ever drifted, and it would then pass wrong values without any error. I am only renaming; every value passed stays exactly as it is. The schedule call becomes `clientId`, `period`, `givenDate`, `startDate`, `term`, `amount`, `feeRate` and `taxRate`. It still receives `string.Empty`, `cuotasMensuales`, the two picker dates, `terminoPagoId`, `cantidad`, `gastoAdministrativo` and `tasaInteres`. It is unclear why the first parameter is now called a client id when this screen never had one to give, so I keep passing an empty string. The balances and the payment count from `_preparacion` go to the "…Anterior" fields, because they describe the loan being replaced. `gastoAdministrativo` goes to `PorcentajeOtrosCargos`, which marks it as a rate and keeps it apart from `OtrosCargosAnteriores`, the previous fee balance. `Interes`, `TerminoPagoId` and `FechaPrimerCuota` keep their names. Both dates are still built as midnight at a -6 hour offset.

Anything else that calls `CalculateCronograma` or constructs this request also has to follow the new names. The new-loan and edit-loan forms probably do, so they need a look. The receiving end of the request also has to expect the new field names, since a serialized request would otherwise drop or misread values.

A test should show two things. First, for fixed inputs, the projected schedule and its totals are the same as before the rename. Second, the serialized restructure request carries each value under its new field name, with the previous balances, the payment count, the fee percentage and the two -6 offset dates all mapped correctly.